The text layout code uses generic local names like flag, flag1 and flag2. In the line-building loop, the brick and word assembly routine, and the two SplitWord overloads, a reader has to trace every assignment to learn what each boolean means. flag1 and flag2 even carry trailing comments to explain themselves. This makes the wrapping, justification and word-splitting logic harder to review and easy to get wrong when editing. The locals should have names that state their meaning, with no change at all to layout behaviour or output.

Today the line-building code keeps a local called flag while it handles a separator unit. It starts false and is set true in two cases. One is after a trailing unit is removed from line.Units, just before unitIndex is stepped back. The other is for an explicit break, next to line.Wrapped = true. When flag is true the line is closed off by setting line.ActiveCount to countStd + 1. When it is false in the tab case, line.LastTabIndex is recorded. So the boolean really means "this separator ends the line", and I will call it lineEnds.

In the routine that builds bricks and words, flag1 is set when lastStyle changes. That happens either at the reference comparison against style or at the upper and lower case switch around cap. flag2 is set when lastHyperlink changes. Together they decide whether a new brick starts inside a MixedWord, and both are reset to false once the character is handled. The inline comments "style changed" and "hyperlink changed" already name them. I will rename them styleChanged and hyperlinkChanged. I could drop those comments now that they repeat the names, but I will keep this purely a rename and leave them in.

Both SplitWord overloads use flag to mean "characters are still going into wordStart". It starts true. It turns false the first time a character would go past width, unless first forces one character onto the line. In the MixedWord overload it also turns false after a brick that is pushed wholly into wordEnd. After that, every character goes to wordEnd and its Width grows. I will call it fitting, which reads naturally in "if (fitting)" and "if (!fitting)".

I am renaming rather than restructuring, for example by pulling the split loop into a shared helper or turning the separator switch into something that returns a result. The code suggests those refactors, but they would change the control flow around unitIndex--, the first override and the per-brick ascent updates. That is where subtle layout regressions hide. A rename alone keeps every assignment, condition and reset where it is. The justification and Wrapped comments stay true word for word.

The edge cases are mostly about scope and shadowing. Each renamed local is declared inside its own block: the separator branch, the ch != null block, and each SplitWord body. So the new names do not clash across methods. I still need to check that no other local or field in those scopes is already called lineEnds, styleChanged, hyperlinkChanged or fitting. If one were, the code would either fail to compile or quietly bind to the wrong thing. Each name has to be replaced at every use, including the double reset at the end of the character loop and the assignment after a whole brick moves to wordEnd. One missed use of the old name would fail to compile, so that at least is caught. Nothing outside this file should refer to these locals.

No new behaviour needs a test, but the existing layout tests should pass unchanged. I would make sure the suite covers the paths these booleans guard. It should wrap at an explicit break and at a tab, check LastTabIndex, and put a style or hyperlink change mid-word so a MixedWord gets split. It should also split an over-long word with first set and with first clear. Laid-out output that is identical before and after is the real check that this is only a rename.